A set of boiler-design problems needs fixing, and each fix needs a test that pins the behaviour down.

The superheater's reported tube length per section is wrong on the inclined run. Clearing a fuel-composition box makes auto-design crash when it should give the usual "Total Fuel Composition should be 100" message. Typing a new composition does not prompt for its GCV or let it be calculated. Economiser redesign and saved projects lose the fin tube OD, so it does not survive a save and reload. Finned draft loss ignores the longitudinal pitch. The exit gas temperature does not converge closely enough.

Designers rely on these numbers and inputs.

The Oil auto-design test already checks broad ranges for efficiency, furnace exit gas temperature and superheater outlet temperature. It does not check the superheater geometry. In the SuperHeater code, the tangent run over the bank is computed as `(BoilerBankWidth - Hx - LeftMargin) * Math.Cos(20°)`. A 20 degree incline covering a horizontal span is longer than the span, not shorter, so that factor should divide rather than multiply. I want a test that rebuilds `TotalTubeLengthPerSection` independently. For each of the `NoOfTubesPerCrossSection` tubes, it adds four runs:
- the drop from header to header, less `i*St`;
- the drop down to the incline;
- the incline itself, written as sqrt(Span² + Rise²) so it does not just mirror the corrected cosine;
- the run across the bank between the left and right margins.

It should match to six decimal places.

The test also pins several other behaviours. The balance between BET and gas outlet temperature tightens from ±5 to ±2, since the iteration is expected to converge that well now.

For the economiser's inline solid fins, I perturb `Sl` by 1.5, rerun, and expect `DraftLoss` to rise. Then I restore `Sl` so later assertions and the save are unaffected.

After that I switch to the economiser tab and click redesign. Its message box is closed through `ModalDialogs`. I then assert that `TubeOD` equals the input's `FinTubeOD`, because redesign should not fall back to some other diameter.

On reload of the saved "Auto oil" project, `FinTubeOD` must come back unchanged. That probably needs the save/read code to carry the field, which still needs a look.

In the input form, auto-design parses the composition boxes with `Double.Parse` before any check. An empty box therefore throws a `FormatException` instead of reporting the bad total. I would catch that and show the same composition message, rather than adding separate emptiness checks for each box. That way any unparsable value, not only an empty one, lands on the existing message. The existing bad-total test gains a case: clearing `TbC` must produce exactly that text, and the open-form count must stay unchanged.

Composition edits are the subtler part. Every generated textbox is currently wired to `txt_KeyPress`, so typing in a composition box does not mark the fuel as changed. The composition boxes should go to `txt_KeyPressChkChange`. The fin details and the loss and excess-air boxes keep the plain handler, because editing those does not make the fuel's GCV stale.

Setting `Text` in a test does not raise KeyPress. So the new test invokes `Control.OnKeyPress` by reflection on `TbH`, then sets the text. It expects a message containing "Fuel composition is edited". Choosing index 1 of `CbGCVType` should show "CALCULATED". `TbGCV` should then hold the Dulong value rounded to two places for C 83, H 13, O 1, S 2.2: (14600·C + 62000·(H − O/8) + 4050·S) / 1.8 / 100. The design should still run as "Furnace Oil".

The companion files shift the same way. The dco conversions for pressure drop move from `/ 9.81` to `* 0.0981`, and the output tests pin both. The aperture wall width is copied across. Failed XML loads leave empty fuel and fin tables instead of null ones. The first two are covered in the output-form tests, so this file only needs the `System.Reflection` import for the KeyPress invocation.